Four data-access methods close and dispose their connection in the finally block whenever it is non-null, ignoring the isNewCon setting. A call made with isNewCon true should not have its connection torn down by that cleanup, and connections used by earlier calls must stay unaffected.

In each of these four methods the finally block checks only con != null, then calls Close and Dispose. So the cleanup runs the same way whether isNewCon is true or false. The flag already exists in these methods, which suggests the connection is meant to be handled differently when it is set. Exactly how the isNewCon-true connection gets released still needs a look, since the name alone does not make it clear. I would rather guard the existing cleanup with !isNewCon than restructure it with using blocks. That keeps the change small, leaves the false path exactly as it is, and applies one condition consistently across all four finally blocks.

The existing connection-tracking test should be extended. After the earlier work, it should call SysSettingsDAL.RetrieveSysSettingsByKey("Plugintype") and expect a non-null result. It should then run SqliteHelper.ExecuteCommand with a harmless UPDATE on SysSetting, passing true, and expect it to succeed. The expected open count rises from 6 to 8. The test must still assert that no tracked connection is left open at the end, so whichever path releases the isNewCon connection is actually checked.